When an album row has no kind value, the artwork parsers fall back to a bare literal 2 and cast it to the album-kind enum. A reader cannot tell which kind that is, and the default breaks silently if the enum changes. The fallback should name the intended kind explicitly, the same way in every album parser.

Each album parser reads the kind column through Common.GetValue<int> with a default of 2, then casts the result to pAlbumKind. The comments say only that a missing value "is read as 2". Nothing in that literal ties it to an enum member. The kind it means is pAlbumKind.AlbumPC, but that lives only in my head. If the enum's numbering changes, these defaults will quietly map to a different kind. I could cast the literal to the enum outside the call, but GetValue<int> needs an int default, so I'll pass (int)pAlbumKind.AlbumPC as that argument.

The same literal appears in three parsers. One reads Z_ENT, one reads a column name from EncryptedStrings, and one reads COLUMN__ZKIND. I'll change all three so they stay consistent. Behaviour doesn't change, provided AlbumPC really has the value 2, and I should confirm that in the enum. A test should check that a row with a null or missing kind column yields Kind == pAlbumKind.AlbumPC. The comments that mention "2" could also name AlbumPC.